Every test class in the RevenueCompanionSuite tests carries its own copy of the same helper. Each copy opens a service scope on the program, gets a database context, runs some work, saves and returns the result. It should exist once and be shared, so that a fix or change to it is made in one place.

In this file, In<TContext, T> creates a scope from _program.Services and resolves TContext. It awaits the work, casts the context through object to DbContext to call SaveChangesAsync, and returns the result. Put builds on it. Several other test classes repeat the same body under the names In or InDb. Some constrain TContext to DbContext and some fix it to ApplicationDbContext. The copies have started to drift in shape, and the duplication is the real problem.

I'll move the body onto the program fixture as a public In<TContext, T>. I keep the unconstrained signature with the cast through object, because this file uses it for both the application's and a host's context. Each class's private helper then becomes a one-line forward, and its name and signature stay as they are, so no call site changes. Type inference has to work for every forward, including the constrained InDb<T, TContext>, where the type parameter order is reversed. The existing tests should keep passing with unchanged behaviour: one scope per call and a save after the work.